Encrypting a string that contains non-ASCII characters, such as "Zürich 8642 €", does not round-trip: decrypting gives back different text. The string encryption helpers should preserve any text exactly, so that passcodes and values with accents or symbols survive encryption and decryption.

The string entry points, LocalEncVariableStringData and LocalEncVariableStringDataToBase64, turn the input into bytes with ASCIIEncoding. That encoding cannot represent characters like "ü" or "€", so they are lost before any encryption happens and cannot be recovered. I will switch both methods to UTF8Encoding. UTF-8 encodes pure-ASCII text to exactly the same bytes, so existing ASCII-only data such as "8642" should still decrypt unchanged. LocalDecVariableStringFromBase64 needs a look to make sure it decodes with UTF-8 as well. Otherwise the round trip still fails.

While I am in the crypto routines, the decrypt path calls cryptoStream.Read only once and trusts that single call to return everything. I will loop until Read returns zero. I will also put the RijndaelManaged, transform and streams under using. The existing test should loop over both the plain "8642" and the accented, euro-sign string with FrmMain.Iv and FrmMain.Salt, and assert each decrypts to exactly its input.